When a player taps an island on the world map, the info window only offers a way to close it, and the map view stays put. Players want a button in that window that takes the camera to the island, so they can see where it is before travelling. The window should close when this is used.

Right now the test taps `_closeWindow` on `EventIslandShow`, waits 15 frames and checks that the window is hidden. Nothing in that flow moves the camera, so the window gives no help in locating the island on the map. I plan to add a "show island" action to that window and drive the camera through a mover component on the world map. That means the host scene setup also needs to create a `Core.GlobalMap.CameraMover` placeholder next to the tagged main camera, and its comment should mention it. Otherwise the button has nothing to call in the test scene.

The test should tap `_showIsland` instead of close, and still assert that the window goes inactive. It should also assert that the camera really moved toward the island. I'll compute a look-at point at the island position plus the offset (10, 102.1, -135), record the starting distance, run 40 frames so the move can progress, and require the remaining distance to be under half of the original. That keeps the check loose about easing and timing. The checks that follow on the timer and pointer stay as they are.